The object manager entry classes (search, where-used, guideline results) and their base class still take and store the dock host under an older type name. The dock site the add-in actually shows is now a different class. Because of this mismatch, the result tool windows can't be built against it. The entries should accept and keep that dock site.

ObjectManagerSearchEntry's constructor takes calDockSite2 typed as CalDockHost and passes it to ObjectManagerToolWindowEntryBase. The base stores it in a CALDockSite property, and that property is also typed CalDockHost. The real dock site is the CALDockSite class, which is a public NotInheritable class at the root of the project. Callers that hold that instance, probably the search and where-used views, cannot hand it to these constructors. The fix is to retype the parameter in every entry constructor, and in the base property, to CALDockSite. A wrapper or conversion from CALDockSite to CalDockHost would only add indirection.

The base property keeps its name CALDockSite, and its type now has the same name. VB should resolve the type correctly in the declaration, but I need to check code inside the class that refers to the type, such as shared members. I'll update the two sibling entry constructors in the same pass. The base also calls ObjectType.GetById in place of TryGetById and takes .Offset from TranslateTo, so those calls need a compile check too. A test should build a search entry from a live CALDockSite and confirm the property returns that same instance.